The console command dispatcher fills in missing trailing arguments with a one-line conditional that hides an assignment behind a "!= null || true" trick. It is hard to read and easy to break. I want it clearer, with commands behaving exactly as they do now.

For each parameter of a candidate method, the loop either parses the supplied argument with TryArg or uses the parameter's DefaultValue. Today both cases sit in one ternary. The default branch assigns values[i] and then evaluates "(…) != null || true", which is always true. So ok stays true whenever a default is used. That is correct, but it reads as if null defaults matter, and a later edit could drop the "|| true" and quietly reject null defaults. I am splitting it into a plain if/else. Only the parsing branch assigns ok. The default branch just stores DefaultValue. Leaving ok alone there is fine, because the loop only keeps going while ok is true. The if/else is a single statement, so the for body needs no braces.

Behaviour should not change. A parameter with no default probably still gets whatever DefaultValue reports, as it does now. A test should check three cases: calling a command with fewer arguments than parameters still invokes it with the defaults, including a null default; a bad argument still makes the dispatcher skip that overload; and a full argument list still parses every value.